Repairing a build from the workbench still shows its confirmation prompt ("Reparar as peças existentes de …?") and its completion notice ("Obra reparada: … peças.") hard-coded in Portuguese, whatever the player's language. These should be localized like the other on-screen messages so non-Portuguese players understand the repair flow.

Right now the bench repair path passes literal Portuguese strings straight to VanillaConfirmation.Open and Plugin.Avisar. Elsewhere, messages already go through a translation call, Texto.T or Text.T. The same sweep is also wrapping the "construir" and "desconstruir" verbs fed to StationsMessageRule.Create. The fix here is to route both repair messages through Texto.T at the point where they are shown. The "no build registered" warning just above still passes a raw string to Plugin.Avisar. The Net.Register log line is diagnostic and can stay untranslated.

The catch is that both strings include runtime values, r.Nome and total, and I concatenate them before translating. So the text Texto.T receives changes with every build name and piece count. I need to check how Texto.T treats text it has no exact entry for. If it falls back to the input, the player still sees the Portuguese sentence. A test should show the prompt and the completion notice in the selected language, with the build name and count filled in.